Importing the suffix Excel does not use the file path it is given. `ImportarExcel` takes a path argument but reads whatever name the open-file dialog currently holds. Today those two happen to match, but the import should load exactly the workbook it is told to load, regardless of the dialog's state. That keeps the import correct if it is ever called with a different path or from another flow. While in this area, the surrounding code should also read more cleanly, with no change in behaviour.

`ImportarExcel(string pathExcel)` builds its `ImportadorExcel` from `openFileDialog1.FileName` and never uses `pathExcel`. The sheet logic stays as it is. A workbook with one sheet is loaded directly. Otherwise `FormSeleccionarHoja.Mostrar` asks the user to pick a sheet, and cancelling returns `(false, null)`. The bug is only where the file name comes from. The dialog's value and the argument probably match in the current caller, so nothing fails today. Still, the method is quietly coupled to a form control. It probably runs inside the task chain, off the UI thread, where reading a control is fragile. I'll pass `pathExcel` to the importer and rename the opaque local `i` to `importador` so the sheet lookups read clearly.

In the same file, the failure branches of the `TryCatchHelpers.TryCatch` lambdas cast each null, as in `(DataTable)null` and `(List<NcmModel>)null`. The generic arguments are spelled out: `(bool, DataTable)` for the first step and `(bool, List<NcmModel>, IEnumerable<string>, string)` for the second. That probably fixes the lambda return types, so a bare `(false, null)` or `(false, null, null, null)` should convert to the declared tuple. The casts add nothing, so I'll drop them. If the compiler disagrees in any branch, that branch keeps its cast. The two "progream" comments beside the progress-bar updates become "progreso", which is what they mark.

In the other file, `Privenex.ProcesoExcelSufijos.Program.log` sits inside that same namespace, so `Program.log` should mean the same thing. I still need to confirm that no other type named `Program` is in scope there.

A test should call `ImportarExcel` with a path that differs from `openFileDialog1.FileName` and check that the data comes from the passed path. It should cover the single-sheet case and the chosen-sheet case. It should also confirm that cancelling the sheet choice still returns `(false, null)`. The error branches should still return false with null payloads, so the continuation guarded by `OnlyOnRanToCompletion` and the check on `Item1` behave as before.